The planner form still depends on GingerEx's UI layer for two dialogs: the help-text window opened from an action's help icon, and the dialog that lists items that don't exist. The form should use ValtaDex's own versions of these dialogs so it no longer needs GingerEx's UI assemblies. The help text and the not-existing-items list must keep appearing as they do now.

Right now llActionHelp_Click casts the sender to an Image. It builds a path from StringResolver.ExecutingPath, "Settings\\HelpText_", "Plan\\" and the image's Tag, then opens GingerEx.UtilityUI.HelpTextControl. The notExisting branch opens GingerEx.UtilityUI.ActionUI.MessageListDialog. I'm switching these to ValtaDex.UtilityUI.HelpTextControl and ValtaDex.UtilityUI.ActionUI.MessageListModal, fully qualified as before so there's no name clash. The path stays the same, and so does StringResolver from GingerEx.Utilities, which isn't UI. I'm commenting out the ValtaDex.UtilityUI.ActionUI using with a //TMP marker instead of deleting it, because that namespace probably isn't complete yet and I want to come back to it. I also need a plain `using GingerEx;` because non-UI types such as EntityFieldInfo now live in the GingerEx namespace.

What still needs checking: that both ValtaDex dialogs exist with the same constructors, meaning a path string and the notExisting collection, and that both expose ShowDialog. I should also look for other places in the file that use GingerEx UI types. A test should click a help icon with a valid Tag and confirm the right help file opens. It should also trigger the not-existing path with a non-empty list and check that every entry appears in the modal.